The blood splatter effect in DeedViolenceVFX is hard to read because several locals have terse or misleading names. `d_x` and `d_y` hold the start-to-end marker deltas, `c` is a colour made fully transparent, and `oldX` and `oldY2` are the splatter's previous scale components. The last one is especially odd given the name it has beside it. Please rename these locals so each name says what the value holds, and keep the explanatory comments consistent with the new names. The effect's behaviour must not change at all: same positions, fades and scaling.

The method that places a splatter picks start and end markers by side. It takes the differences of their local x and y positions into `d_x` and `d_y`. It then pushes each endpoint along that delta by a random fraction between `BloodMarkerDeviationMin` and `BloodMarkerDeviationMax`. A comment above that block gives a worked example using `d_x`: 400 with a deviation of 0.1 shifts the endpoint 40 units. `SplatterCoroutine` copies the image colour into `c`, zeroes its alpha, applies it with `SetColour`, and then fades to 1 over `BloodFadeTime`. Later in the coroutine, the left side scales X by `BloodDribbleScale` from a saved `oldX`, and the other side scales Y from a saved `oldY2`.

None of this is wrong; the trouble is readability. `d_x` reads like a derivative or a distance, not the marker-to-marker delta. `c` says nothing about why the colour exists, and that reason is that it starts the splatter transparent before the fade-in. `oldX` could just as well be a position as a scale. `oldY2` has a "2" suffix that suggests some other value it pairs with, but there is none in that branch.

I'll rename these to `deltaX`, `deltaY`, `transparentColor`, `oldScaleX` and `oldScaleY`. Each name says what the value holds, without anyone having to trace back to how it was assigned. I'm not restructuring anything else. `xMult` is computed as 1.0 on both branches and looks unused in the lines I'm touching. It is tempting to deal with it, but that is a separate question from naming and should not be folded into a pure rename. The same goes for pulling the four repeated `Random.Range` calls into a helper. That would change how the code reads beyond naming, so I'm leaving them as they are.

The comment's worked example refers to the old name, so I'll update it to say `deltaX` and rewrap it. That keeps the example in step with the code. The numbers in it stay the same.

This fits a wider cleanup of misleading local names in nearby deed code. In the violence and tragedy star-goal builders, `numNegativeCards` becomes `numPositiveCards`, and the comments that apologised for the name ("despite the name") lose that caveat. In the ChatWithWere header effect, `CheckedBoard`, `LegitBoard` and `AfterReuniteIn` become `inYesOutcomes`, `inNoOutcomes` and `inLoadOutcomes`, and `repAward` becomes `direction`. Those are separate files with the same motive. Nothing there depends on the locals in this file, since every renamed identifier is method-local. No serialized fields or public members change, so nothing in Unity scenes or prefabs is affected.

Because this is a pure rename, the behaviour to pin down is identical output. Given seeded randomness, a test should produce the same splatter start and end positions for each side. The splatter should still begin at alpha 0 and fade to 1. The scaled axis should still be X on the left side and Y on the right, multiplied by `BloodDribbleScale`. A compile check plus a quick in-editor look at the violence deed effect on both sides should be enough in practice.